Some windows in the UI test helper have no Cancel-style button. When a test runs out of scripted answers, or passes the Iptal answer, it tries only to press Cancel, İptal, Vazgeç, No or OK. If the window has none of these, it stays open and the test can hang. Iptal should always dismiss the window, closing it when there is no cancel button.

Right now the Ekran module's Iptal is just Dugme with "Cancel", "İptal", "Vazgeç" and "No", and it returns whatever Dugme returns. That is presumably false when no button matches. The overflow branch in the answering loop handles windows that come after the answers run out. It records the window's text in gorulen and then calls Dugme with those same captions plus "OK". Neither path closes a window such as a type list or stock list, which only has a Seç-style button. The new aktarım tests open exactly that kind of window, and an unanswered one leaves the test waiting.

I'll make Iptal try Dugme first and call f.Close() if that fails. It always returns True because the window is handled either way. The overflow branch will then call Iptal(f) instead of its own Dugme call. Both paths behave the same, and the list of captions lives in one place. This drops "OK" from the overflow fallback, so an OK-only message box now gets closed instead of acknowledged. Either way it goes away, which is all the overflow path needs. A test should check that an unexpected window with no cancel button gets closed and listed, and that the test finishes.